A plane's own shot and route configuration is ignored. Whatever ShotEditor and RouteEditor it is set up with, initialising its shot and route editors forces both back to "1001", so every plane fires and flies the default pattern. A plane should keep the editors it was given.

In PlaneLogic, InitShotEditor and InitRouteEditor both start by writing "1001" into logicInit.ShotEditor and logicInit.RouteEditor. This happens even when Init was passed a PlaneLogicInit that names a different group, such as "2001". Whatever a plane is configured with, it ends up with the default bullet group and route. The fix I want is to keep "1001" only as a fallback: assign it when the field is null or empty, and otherwise leave the given value alone. Dropping the default entirely would break planes created without these fields, and they probably rely on it. So string.IsNullOrEmpty is the guard I'll use for both.

A test should set up a "2001" bullet group and route group in CfgCollectorManager and init a plane with them. It should check that GetPlaneLogic().RouteEditor is still "2001" after InitRouteEditor, and that the bullets fired come from the configured group, not from "1001".